When the J43 missile launcher is held down, it should fire steadily without ever pulling back a missile that is still in flight. Its missile pool is currently a fixed pair, so sustained fire can run out of free missiles and recycle one that is still flying.

The Missile Launcher prefab builds its pArray from two hard-coded Missile shells with ids 0 and 1, and sets "pCount" to 2u. The launcher also has a "maxActiveShots" limit. With a fire interval of about 2.26 s and missiles that stay alive longer than that, more than two missiles can be airborne at once. The pool is too small, so firing probably reuses a missile that is still flying. I'll size the pool from the launcher's own "maxActiveShots" instead of picking a new constant. That keeps the pool and the limit in step if the limit is tuned later. pCount is set from the array length so the two can't disagree. The existing loop over pArray that sets speedOverLifeTime already covers every element, so it doesn't need to change. I also need to confirm that the value Engine.Get returns casts cleanly to int.

The test should hold fire for 40 s with no enemy in range. Each frame it checks that activeShots matches the number of active missiles, which catches any missile being pulled back early. It should also assert that the launch count is exactly 17.